The document classes do not build against the game's code enums as they are now declared. The monster document refers to the attribute "unset" sentinel by a name the enum does not have. Newly created documents also start in inconsistent states: a monster is marked valid, an evolution line is marked created, and a gacha is marked invalid. Every freshly created document should start in the same status that marks it as new. This lets editors and save logic treat unsaved records the same way, whatever their type.

The monster document defaults its `attributeTypeCode` field to `AttributeTypeCode.Invalid`. In `Create` it also skips that member while it builds one `AttributeMatch` per value from `Enum.GetValues`. The code enum spells the -1 sentinel `INVALID`, so both references have to follow that spelling. `LanguageCode` has the same casing problem in the text documents. I am keeping the sentinel check instead of comparing against -1 directly, because the named member reads better, even though the evolution-line document refers to it as a cast of -1. The enum file says that values other than the named members are only cast from master-data ints. That means `Enum.GetValues` only yields declared members, so the "one Unmatch entry per attribute type" promise depends on which members are declared. That still needs a look.

`Create` currently sets `DataStatusCode.Valid`, which claims the record is good data before anything has been filled in or saved. The gacha and evolution-line factories pick yet other statuses, so I am aligning all of them on `DataStatusCode.New` and updating the doc comments to say so. Other document factories that I have not touched probably need the same review. A test should check that `DocMonster.Create` returns the given `MonsterId` with status `New`. It should also check that no match entry carries the `INVALID` sentinel, that every passive slot is empty, and that a default-constructed document's attribute code is -1.